Calling FadeOut (or another fade) while a previous fade is still running starts a second fade routine alongside the first. The two fight over the fade and can both fire callbacks. A new fade request should cleanly replace any fade already in progress.

Right now TimerSetup stores the callback in m_Function and the duration in m_RequestTime. It then calls StartCoroutine(Run()) and discards the handle. If a fade is requested while an earlier Run is still going, nothing stops the old coroutine. Both routines keep ticking against the same shared fields, such as m_RequestTime and m_Function, and probably goalTime. The result is a jittery fade, and the new callback may run early or twice when the old routine finishes.

I'll keep the Coroutine handle in a field, and at the top of TimerSetup I'll stop it and clear it if it is set. That happens before the fields are overwritten, so the old routine can't act on the new state. I'd rather not use StopAllCoroutines, because that would also kill unrelated coroutines on the same component. The early-return path inside TimerSetup doesn't start a coroutine, so any earlier routine is still stopped and nothing is left behind. Run itself may also need to clear the handle when it finishes, which I should check. A test should start a fade, request another partway through, and assert that only the second callback fires, and only once.